When a serial number gets a prefix from the properties panel, say "SN-", the text "SN-1" wraps onto several lines. The box keeps the narrow width it had when placed and grows taller instead. A serial number should stay on one line and widen to fit its text.

A serial number recomputes its size through AutoWidth and AutoHeight whenever its text changes. It uses the inherited AutoWidth from TextElementViewModel. That version probably treats the element as width-based, keeping the current width and letting the text wrap, which is right for ordinary text boxes but not here. A freshly drawn serial number shows a single character. Once the prefix makes it "SN-1", it wraps and AutoHeight makes it taller. I'll override AutoWidth in SerialNumberViewModel so that, when CanUpdateWidth allows it, Width becomes GetTextActualWidth(Text). Otherwise it falls back to the base behaviour, so a locked width is still respected. Changing the shared base would alter every text element, so I'm keeping the change to serial numbers.

The test draws a SerialNumber on a 50×30 label at (5, 5) and records the placed width and height. It then sets Prefix to "SN-" and runs the dispatcher's pending jobs. It checks four things: Text is "SN-1", Height is unchanged, Width is more than three times the placed width, and the view's Bounds height stays under twice the placed height. Together these show the text stayed on one line.